The campaign handler finds a campaign by its ID alone, so a request can reach a campaign that belongs to a different company. A campaign should only be found when it belongs to the requesting company. Otherwise, the request should fail the same way as for an unknown campaign.

Right now the handler checks that `request.CampaignId` is not blank. It then queries `_Context.Kampagnen` for the first row whose `ID` matches and projects `ID`, `Erledigt` and `FirmaID`. The only condition is the ID, so a campaign owned by any company passes `Guard.Against.Null(kampagne, "Kampagne")` and the handler goes on with it. The handler probably already has a `companyId` for the caller. The fix is to add `q.FirmaID == companyId` to the `Where` clause.

I could instead load by ID and compare `kampagne.FirmaID` afterwards. That needs a separate branch and error, and it treats "exists but not yours" differently from "does not exist". Filtering in the query keeps it to one round trip. A foreign campaign then falls into the existing null guard, just like an unknown ID. `FirmaID` stays in the projection because later code may still read it, which I still need to check. Tests should show that a campaign ID from another company fails the null guard, and that the caller's own campaign still loads as before.